The loading screen for the gameplay scene does not show real progress. The percentage climbs one step per frame however far the load has really got, so it can read 100% while the scene is still loading. It should follow the real load and only reach 100% once loading is done.

Right now, inside the loading loop, the branch that tracks real progress (probably guarded by op.progress being below 0.9) raises displayProgress toward the real value. After that branch, the code sets toProgress to 100 on every pass, whatever the branch just did. So each frame the counter goes up by one toward 100 no matter what op.progress says. The bar runs ahead of the real load and can reach 100 early. At that point op.allowSceneActivation is set to true while real progress may still be low.

The fix is to move the toProgress = 100 step and its one-per-frame climb into an else of that same condition. Then it only runs once the load holds at 0.9, the point where Unity stops reporting progress until activation. The existing comment says the 0.9 to 1 range jumps. I would rather keep the smooth tail to 100 than drop it, and only control when it starts. Activation still happens exactly when displayProgress reaches 100. A test should check that displayProgress never goes past the real percentage while progress is below 0.9. It should also check that allowSceneActivation stays false until the counter reaches 100 in the final phase.